The HUD model properties use enum types with numbered names like enum7, enum1 and enum22, so the type gives no hint of what a field holds. They should use descriptive type names instead, so the models are readable and easier to maintain.

In this class, NonCashBenefit and its backing field _NonCashBenefit are typed as enum7, and the setter calls SetPropertyValue<enum7> with the string "NonCashBenefit". The name enum7 says nothing, though the code that uses it compares against Yes. Other model classes use enum7 the same way for VeteranStatus, DisablingCondition, FinancialResources and FamilyReunificationAchieved. Because enum7 is being renamed to YesNoResponse across the models, this property has to follow, or the project will not compile.

I will change the field type, the property type and the generic argument of SetPropertyValue. I will leave the "NonCashBenefit" string as it is, because the property name does not change and the comment here says the string must match it. The benefits validation elsewhere compares NonCashBenefit with YesNoResponse.Yes, so the member names need to stay the same. The rename may also change persisted type metadata or appearance criteria, so those need a check. A test should confirm that the project compiles and that saving with NonCashBenefit set to Yes still triggers the benefit-selection rule.